In the pooled factory base class, the abstract Initialize hook and every Create overload name their local object `yield`. That is a contextual keyword in C#, so it reads like iterator code and confuses anyone scanning the factory. Rename it to something descriptive throughout. Behaviour must not change at all.

The factory's Create() pulls an object from PoolManager.Instance.ReuseObject using m_Model.TypeObject and default placement arguments. It takes the T component, passes it to Initialize, and returns it. The three overloads call Create() and then set transform.position and/or transform.parent. In the two-argument overload, position is set before parent. Throughout, the local and the Initialize parameter are called `yield`. It compiles, because `yield` is only contextual, but it suggests iterator semantics that aren't there. So I'll use `created`, which says what the value is: the freshly created or reused instance.

This is purely a naming change. I keep the call order, the default arguments, and the position-then-parent ordering whose comment explains how world position is kept. The abstract parameter name doesn't bind overrides in C#. Subclasses that override Initialize can keep their own parameter names, though it's probably worth a look for consistency. Call sites using a named argument `yield:` would break, which I doubt exist but should check. No new test is needed; existing behaviour tests should pass unchanged.